When a team-sale bill form in pos.Win32UITeamSale is filled from a data row while running under Mono, some controls show the wrong value. A bound ComboBox can keep the wrong selection when the row's value has a different type than the list's value column. A DateTimePicker may not take a date string that is not in its own display format. Bill fields should show the stored values on Mono as they do on Windows.

The bind loop sets a ComboBox's SelectedValue directly to dr[strColumnName], after skipping null and DBNull values. As I understand it, Mono matches SelectedValue against the list items with Equals, so an Int16 or decimal in the row never equals the Int32 or string in the DataTable behind the combo. The fix is to read the DataSource as a DataTable and convert the value with Convert.ChangeType to the DataType of the column named by ValueMember. If the source is not a DataTable I keep the raw value. I convert at the point of assignment instead of changing the queries, because the same forms are filled from many tables. The DateTimePicker is filled through Text with dr[...].ToString(). That string is in the current culture, and Mono's Text setter accepts only the control's own format. Setting Value from Convert.ToDateTime avoids the string round trip. DBNull has to be handled, and I fall back to DateTime.Now for it.

The other team-sale form has the same two bind blocks and needs the same change. A test should bind a row whose key type differs from the combo's value column and check the selection. A second test should bind a date and a DBNull and check the picker's Value. A ValueMember missing from the table would now throw, so that is worth checking.